In LevelSeal, the callback passed to UIManager.ShowUI for UI 424 stores the fetched panel in a local named just `obj`. That name says nothing about what it holds and makes the enter-panel code harder to read next to other UI handling. Give it a descriptive name, with no change in behaviour.

Inside the delegate given to UIManager.ShowUI(424, ...), the code fetches the panel GameObject with UIManager.GetUIByUIInfo(424), passes it to CheckAndAddComp to get a LevelSealCopySceneEnterPanelLogic, and then calls InitEnterPanel with vActivityBase, false, false. The variable `obj` is only a readability problem. It is a throwaway name in a lambda that also captures vActivityBase from the outer scope, and a reader has to trace the call to see it is the enter panel. Elsewhere in this class a generic name like that could probably also be confused with other locals.

I'll rename it to `enterPanelObj` and update its single use in CheckAndAddComp. Nothing else refers to it, since it is local to the lambda, so no other file needs to change. I'm leaving the logic as it is, including the lack of a null check on the fetched object. Behaviour stays identical, so beyond checking that it compiles there is nothing new for a test to pin down.